The `#if REPEAT` comments across the model files point readers to the wrong place. Many say a member is "built in X.2.cs", and a few point at a numbered name such as "022_BankPaymentBeneficiaries.cs". The generated partial files they refer to now go under a different naming scheme, so anyone who follows a comment to find the real declaration of a table attribute, constructor, SysDataSP or association property hits a dead end. Every one of these comments should name the file where the member is actually built. The compiled code must stay exactly as it is.

In the SparePartCategoryAttachment model, each guarded block is wrapped in `#if REPEAT` and carries a trailing comment saying it is "built in SparePartCategoryAttachment.2.cs". The guarded blocks are the `[Table]` attribute on the class, the empty constructor, the static `_sysDataSP` with its `SysDataSP` property, `_ModelName`, `_TableName`, `_SelectSQL`, `ToString`, and the two `[InverseProperty]`/`[ForeignKey]` association properties. The same pattern appears in many sibling models and their `_Search` classes, for example ContainerType, GatePass, TaxRate, FuelType and SysMail. Two BankPaymentBeneficiaries files use the outlier form "022_BankPaymentBeneficiaries.cs".

These comments are the only link a reader has from a disabled duplicate to the live one. The live declarations now sit in files named `<Model>.Mapped.cs`, so the ".2.cs" and numbered names no longer lead anywhere. I am updating the comment text to "built in <Model>.Mapped.cs" everywhere. The BankPaymentBeneficiaries outliers get the same uniform pattern, so the convention becomes predictable from the model name alone.

I considered deleting the `#if REPEAT` blocks outright, since they presumably never compile, or replacing them with plain comments. Either would be a larger, riskier edit than this task calls for. It would also lose the visible record of what lives elsewhere, and removing them is a separate decision. Keeping the directive and changing only the trailing comment text means the preprocessor condition is untouched and the build output cannot change. I also keep each file's own indentation and brace style, whether tabs, spaces or flush-left `#if` as in GatePass and GoodsClassification, so the edit stays easy to review.

Edge cases matter mostly for search-and-replace accuracy. The model name in the comment must match the class family: `_Search` classes point at the base model's file, for example CrimeVictimsAttachment_Search points at "CrimeVictimsAttachment.Mapped.cs" and SkypeTopic_Search at "SkypeTopic.Mapped.cs". I must not rewrite other occurrences of ".2" that are not part of these comments. Non-comment content such as the SysDataSP literals or the unreadable string-table calls in PlotCoordinates and SysMail stays byte-for-byte as it is. Many more files than the ones I am touching by hand probably carry the same comment, so I will sweep the whole models folder for "built in" and confirm no ".2.cs" or numbered reference remains. I also still need to check that each named `.Mapped.cs` file really exists in the project.

There is no behaviour to unit test, because only comment text after a preprocessor directive changes. The meaningful check is that the project builds identically with the REPEAT symbol undefined, as before. A simple repository check should also pin the convention: every "built in X" comment names a file that exists and ends in ".Mapped.cs".